In the tutorial, the card-mix effect view (_Tutorial/5/View_Tutorial531) never plays its animation. The tutorial code waits for that animation to end, so the tutorial stalls at this step. The effect's clip should start on its own as soon as the view appears, as the prefab's Animation is set to play automatically, so the tutorial can move on.

The boot scene registers per-prefab setup through Resources.RegisterPrefabScript and RegisterPrefabChildren. Other prefabs already get their buttons and panels this way. Nothing is registered for View_Tutorial531, though, and its Animation probably relies on Animation.playAutomatically, which our runtime apparently does not honour. The clip never starts, and the code that waits for its end waits forever. I could make the waiting code start the animation, but that puts knowledge about the prefab into game logic. Honouring playAutomatically in general would probably belong in the Animation implementation itself, and I'd need to check that it's safe for every prefab. Instead I'll attach a small sealed MonoBehaviour, PlaysAutomatically, whose Awake calls GetComponent<Animation>().Play(). This matches how the file already patches individual prefabs.

One edge case: Awake assumes the prefab's root has an Animation component. If it's missing, or if the animation sits on a child, this fails, so I need to check the prefab. A test should instantiate the view and confirm that the animation is playing right away and later reports that it has ended, which lets the tutorial advance.